Several comments in the settings code are leftovers from earlier development and read like scratch notes. Some carry arrow markers such as "<<<" or "<---". One calls the softlist grouping modes "V.1" and "V.2", which means nothing to anyone reading the code now. A section header is tagged "(CLEAN)". These comments should be tidied so they describe the code plainly, without markers or internal version labels. Nothing else about behaviour should change. The goal is to make the settings file easier to read and maintain for the next person who opens it.

The settings class documents `enable_legacy_softlist_grouping` as toggling "between V.1 (Unified/Instant) and V.2 (Hardened/Legacy Ready)". That version labelling has no meaning inside the codebase. The property is a boolean that defaults to false, so the comment should just name the two grouping behaviours, unified (instant) and hardened (legacy-ready). That wording keeps the useful distinction and drops the version numbers.

In the defaults-reset routine, several assignments carry trailing comments prefixed with "<<<". These are `random_dynamic_theme = true`, `_cachedRandomDynamicTheme = null`, `BrightnessOverrideMode = ThemeOverrideMode.None`, `_lastUsedRandomDynamicTheme = null` and `include_softlist_in_filter = true`. The art path setup has the same problem: its `if (string.IsNullOrEmpty(art_view_folders))` check ends with a "<---" arrow. The arrows look like markers from when someone was tracing a bug, and they now draw attention for no reason. The text after each marker is still accurate ("Default is TRUE", "Ensure cache is clear", and so on), so I keep the wording and strip only the prefix. The "LADDER / SATURATION REMAP (CLEAN)" header in the colour mapping code loses its "(CLEAN)" tag for the same reason, and the explanatory comment below it stays.

I considered rewriting these comments more thoroughly or deleting the obvious ones like "Default to true". That would widen the change for little gain and risk losing context someone relies on. Keeping the edit to marker removal and one rewording makes it easy to review and plainly non-functional.

Every edit is inside a comment. No identifier, default value or condition is touched, so the reset defaults and the art folder trigger behave exactly as before. No test needs to change. If one exists for the defaults routine, it should still pass unchanged, and a build is enough to confirm nothing outside comments was altered. It may be worth grepping for other "<<<" or "V.1/V.2" remnants elsewhere in the project, but that is a separate sweep.